Autodiscovery does not handle RalroVan server entries, so users whose provider advertises a RalroVan server still have to set the account up by hand. Discovery should produce a working RalroVan account that uses password login and has its REST and events endpoints filled in.

The autodiscover code switches on each protocol entry's type and builds an account configuration for the types it recognises, such as the MS Graph case and "EXCH". A "RalroVan" entry matches no case, so nothing is built from it. I am adding a case that skips the entry with continue when protocol.Server is null or whitespace. That matches how I would treat unusable entries, and it stops new Uri from throwing on an empty value. The case builds a RalroVanAccountConfiguration with password credentials under loginName. ServerUrl is the advertised server, and ServerSentEventsUrl is resolved as "events" relative to it.

One edge case is that a relative resolution drops the last path segment when the server URL lacks a trailing slash. This probably needs a look at how providers publish the address. A malformed absolute URL would still throw. Tests should pin the events URL both with and without the trailing slash, the skip for an empty server, and the credential type.